When a rewarded ad's video is broken, the player can get stuck. This happens when the downloaded file is not a playable video, or when it cannot be stored because the system has cleared the cache folder. Unplayable videos should fall back to the follow-up interstitial image, which the user can close and still be credited for watching. Videos that cannot be stored should be treated as not ready instead of being offered to play.

Two failure paths need to end cleanly. In the first, the ad network's ads.json entry has its "static" field changed to "none", and the downloaded video.mp4 is just text. The rewarded ad is still reported as available through rewardedAdAvailable and still gets shown. After a short engine run, the view should show the interstitial.png follow-up image. Clicking exitButton should then deactivate the view, and the rewarded result's videoWatched should become Some, so the reward is not lost to a bad file. I probably need to check where playback failure is detected and make sure it routes to the same follow-up-and-close path used after a normal video. Playback failure should not leave the video player waiting forever.

In the second, the scoped persistent FilesystemDataCache has its root directory deleted from under it. FileManagement.downloadVideo, given the video and image URLs, should then resolve to a Left rather than a video that seems ready. The write failure has to propagate as an error and not be swallowed or reported as success. The likely place to check is where the download is written into the cache and whether a missing directory is recreated or surfaced. I'll add tests for both: one drives the rewarded flow end to end with a corrupt file, and one calls downloadVideo directly against a removed cache root and asserts isLeft.